Checking whether the sensor engine is available currently throws when SensorPulse.Engine.dll, or its entry point, is missing. That can crash the app on machines without the native component. The availability check should simply report false in that case, so callers can fall back gracefully.

Right now IsAvailable is an expression-bodied property that calls Native.SpEngineIsAvailable() directly and compares the result to zero. P/Invoke resolves the native library lazily, on the first call. So if SensorPulse.Engine.dll is absent, or it lacks that export, the runtime throws DllNotFoundException or EntryPointNotFoundException from inside a property that callers treat as a harmless probe. The NVML init path has the same weakness on machines without an NVIDIA driver, and I'm guarding it the same way there.

I'll turn the property into a getter that catches only those two exception types with a filter and returns false. I won't use a broad catch, because that would hide real failures inside the engine. I also won't cache the result, so behaviour stays as simple as today's. Other members such as ReadAll also call into Native and still need a look, but probably they are only reached after IsAvailable returns true. A test should pin down that IsAvailable returns false, rather than throwing, when the DLL is not deployable.